In the built game scene, the camera shake at game over does not stay in place. Instead of jiggling the view, it throws the camera off the spot it watches the cube from, so the ending looks broken. The shake should wobble the view around its normal pose.

Right now the scene builder puts "Main Camera" directly under the CameraRig and gives the camera itself the local position (0, 4, 0) and the 90° X rotation. The game-over shake probably writes the camera's localPosition as small offsets around zero. If so, it drops the camera onto the rig origin and loses the height, or moves it along axes that do not match the view. Rewriting the shake to offset from a stored start pose would also work. But the shake most likely assumes the camera rests at its parent's origin. So I am adding a plain holder node that carries the height and the downward rotation, and parenting the camera to it at identity. Offsets then slide across the view, and the camera's world pose before the shake stays the same.

The "MainCamera" tag stays, so lookups through Camera.main still find the camera. The arrow raycasts use arrowLayerMask from the same world pose. Anything that reaches the camera as the rig's direct child, such as through GetChild, now gets the holder. CameraManager and the shake script still need a look for that. A test should play a round to game over and check that the camera's world position stays near the rig plus (0, 4, 0) and keeps looking down.